In the four-bin challenge's level list, two things go wrong after play. First, when a round ends perfectly, the three stars are saved, but the level list does not show them. The next level also stays locked until the scene is reloaded. Second, choosing a wish from a level's wish button can store it under whichever level was last played, not the level whose button was pressed. That can overwrite another level's wish. Each level's stars and unlock state should update as soon as the wish panel closes. Wishes should be saved for, and shown by, the level that was clicked.

Today, a perfect round in ARFourModelScene reads "currentLV", writes 3 into "LV" + level, and opens the wish panel. Nothing tells the level items that the data changed. After the player closes WishWellPanel, the list probably still shows the old star state, and the next level's Lock stays active. On the wish side, LevelItem.GotoWishAction only broadcasts the WishWellPanel event. The panel probably picks the save key from "currentLV", which still holds whatever level was last played. So pressing level 2's ShowNotWishBtn and confirming can write WishChild1/WishParent1 instead of the level 2 keys.

The fix for stars is to broadcast InitLvStar with the level right after saving the stars, before opening the wish panel. The level items probably already listen to that event to redraw stars and the next level's lock. I prefer this to hard-refreshing the whole list on panel close, because it reuses the existing refresh path and fires exactly when the data changes. For wishes, the simplest correct step is to set "currentLV" to the item's own lv in GotoWishAction before opening the panel. That keeps the panel's key logic untouched. I still need to check whether the result flow relies on "currentLV" keeping its old value after the wish panel opens from the list. Probably it is re-set when a level starts.

The tests should pin this down. J16 should close the panel with WishCloseBtn and then assert that level 1's star3/star is active and level 2's Lock is inactive. J17 should set up two three-star levels with "currentLV" set to 1, to expose the mismatch. It first confirms a default wish on level 1 without picking anything. That should store idDataDic[0] as the child wish and the first WishType "2" entry as the parent wish. It then sets custom wishes through level 2's button and checks they land in WishChild2/WishParent2. It also checks that WishChild1 still holds the first value and that level 2's ShowWishBtn becomes active. Finally, level 3's ShowNotWishBtn should still give the "还没有获得3颗星哦！" tip.

One edge case is the default selection. If the dropdowns start at index 0 of each filtered list, confirming without a choice must still save sensible values. The test fixes that behaviour in place. Another is that level 2's unlock in J17 now depends on the seeded prefs, not on the wish flow. So the old assertion about Lock after setting a wish moves to J16, where unlocking actually happens.